When a row's ID exceeds 32767, the delete button and the edit/load handler in this grid form fail with an overflow and the user cannot act on that record. The same fault hits any table that has grown past that size. IDs should be read at their full integer range so that deleting and editing work for every row, however large its ID.

Both the delete handler, BarButtonItem_ItemClick_1, and the handler that fills t_bz, t_IPdz and t_sblx from the selected row take the grid's "ID" cell, trim its string form, and pass it to Convert.ToInt16. That call throws once the value is above 32767, so any row whose ID is past that limit cannot be deleted or loaded. The doc comment on the delete handler already names this failure. The right fix is to parse with Convert.ToInt32, which matches the usual width of a database identity column. I also change the comment so it states that the ID is read as a 32-bit integer and no longer describes the old failure.

The declared type of sel_ID still needs a look. If it is a short, the Int32 result will not assign, and it has to become an int. Any SQL or parameter that uses sel_ID should probably be checked for a 16-bit type as well. Two edge cases remain: an ID above Int32's range would still overflow, and a null cell would still throw at ToString. A test should select a row with an ID such as 40000 and confirm that both handlers run and act on the correct record.